When a float raster contains NaN (no-data) cells, the encoded buffer comes out wrong. NaN cells write nothing, so every later cell lands at the wrong position. A grid whose valid values span 255 or less is also packed at one byte per cell, even though a no-data cell cannot be told apart from a real value at that width. Every cell, NaN included, should get its own slot, and no-data should come back as no-data when the buffer is decoded. Today such rasters decode wrong without any error.

The encoder finds the minimum and maximum over the non-NaN cells. If the range is at most byte.MaxValue it picks one byte per cell; otherwise it uses two, with low bytes at kShortRowByteBufferIndex and high bytes at kByteIndex, which starts at kNumFloatRasterElements. In the cell loop, a NaN cell sets kShortLocalValue to short.MaxValue, but the buffer writes only happen in the non-NaN branch. So a NaN cell writes nothing and neither index moves. Every later low and high byte is shifted back by one slot per NaN seen, and the tail of the buffer is never written.

My fix moves the low and high writes out of the else branch so they run for every cell, and the indices then advance once per cell. I also record whether any NaN appeared during the min/max pass. If one did, two-byte mode is required, because one byte has no spare value for a sentinel when the range already uses up to 255. For the NaN value itself I write short.MaxValue minus kShortNoDataValue rather than bare short.MaxValue. This probably matches what the decoder treats as no-data after its own offsetting, but I still need to check how kShortNoDataValue is set and how the decoder reads it.

An all-NaN grid still takes the two-byte branch: the range comparison on NaN min and max is false, and the new flag leads there as well. A test should encode a small grid with a range of 255 or less plus one NaN in the middle. It should check that two bytes per cell are chosen and that the output buffer size matches. It should check that the cells after the NaN sit in the right low and high slots, and that the NaN cell decodes to no-data.